In the GB 50974-2014-7.4.15 duplex-suite check, a room is attributed to every suite whose storeys overlap it, not only to the suite that contains it. When a second duplex suite spans the same floors, a room of suite A is reported again under the other suite. Each room should be reported once, under its own suite.

At present, each suite gathers its spaces by taking every room group on any of its related storeys and expanding it with GetAllRooms. Storey is the only filter. If a model has two duplex suites on 1F and 2F, the bedroom of suite A falls into suite B's set as well. It then gets checked against B's hydrants and doors and shows up in the findings a second time under the wrong suite. The fix is to keep the storey-based gathering and then narrow the result to rooms that suite.Rooms already holds. I prefer that to rewriting the gathering to start from suite.Rooms directly. The storey filter still bounds the search and matches how hydrants and doors are collected. I still need to check that suite.Rooms holds the same Space instances that GetAllRooms returns, because Contains depends on that.

The test clones the suite-type spaces 381 and 382 into a suite B placed east of A. It shifts their boundary coordinates so no room lies inside B and drops GeometryId. It asserts that the finding for room 373 names "跃层住宅中A的Bedroom". Because Only presumably requires exactly one finding for that id, the test should probably also catch the duplicate that appears under B.